Property type definitions (each type's name text and whether its value is a percent) are mixed into the Property data table with help rows, refine materials, set bonuses and devil seal circles. They should come from their own table, with each type looked up quickly, so set bonus and item property lines show the right names and formatted values.

Today `PropertyConfig` deserializes `Pro` elements into `AddtionProInfo` (Type, NameID, Percent) next to the other Property rows. Every call to `GetAddtionPro` runs a linear `Find` over `propertyConfig.pros`, and it is called once for the name and again for the value. The formatting is right: a type with Percent == 1 divides by 100 and prints with the requested decimals plus "%", while other types print the raw number. The problem is where the data lives and how it is looked up. I'll move the types into a config of their own, loaded on first use into a dictionary keyed by Type. A duplicate Type then resolves to the last row. A missing table falls back to an empty config, which gives empty names and plain numbers instead of a crash. The name, value and "Name +value" helpers keep their signatures, so callers stay unchanged.

With `pros` gone, the remaining class no longer covers property names, so I'll rename it `PropertyRowsConfig` and rename its DataManager accessor to match. `GetDevilSealedById` and the tests that read baseProperties, recastUps and suits need updating too. The set-bonus test should pin the full line "Attack +300\nCrit Rate +2.5%". The crit name now comes from the new table, so the expected text changes from "Crit" to "Crit Rate".